In the text editor form, changing the font, the text colour or the alignment does not count as an unsaved change. The close prompt can skip edits or treat them as already saved. Also, when the user answers Yes to saving on close and the save does not succeed, the form closes anyway and the work is lost. The form should stay open instead.

The form tracks unsaved work with the savingOK flag. The font dialog handler sets richTextBox1.Font but leaves the flag alone. The same is true of the colour dialog handler, which sets ForeColor, and of the three alignment buttons, which set SelectionAlignment, align and stringFormat.Alignment. So a formatting-only edit probably still reads as saved, and the close handler does not ask. In the closing handler, a Yes answer calls saveText(false) and then lets the close go ahead whatever the result. I will clear savingOK in each of these five handlers, right after the change is applied. For font and colour that means only inside the OK branch, so a cancelled dialog does not mark the text as dirty.

For closing, I will set e.Cancel to !savingOK after saveText(false). That relies on saveText setting savingOK to true on success and leaving it false on failure or a cancelled save. I still need to check that in saveText. A test should cover three cases. Changing only the alignment must trigger the close prompt. A failed or cancelled save after Yes must keep the form open. A successful save must let it close.